When generating an NF-e for a return invoice, the XML needs to reference the key of the invoice being returned (ide/NFref/refNFe). Today this reference is probably not written reliably. Also, when there is no bill number and no instalments, an empty cobr (billing) group can appear, which the schema or SEFAZ may reject. The wanted outcome is that the reference is present and an empty billing group is left out.

The existing tests build the document through GerarXml, sign it and validate it against nfe_v4.00.xsd. NFeXml.GerarNFe takes the reference (DiretorioPublico.RefenciaNFe), the invoice (FaturaNFe) and the instalment list (ListDup) as separate arguments. For a return, the caller sets RefenciaNFe.refNFe to the key being returned, and that key has to end up under ide/NFref. Separately, a fat object with nothing filled in, together with an empty ListDup, probably still produces a cobr element today. An empty cobr serves no purpose and can break validation. So GerarNFe should emit cobr only when there is an invoice number or at least one dup, and should always carry NFref whenever refNFe is set. I need to check how the serializer treats null versus empty objects. Leaving cobr out of the object, rather than filtering the generated XML afterwards, keeps FunctionNFe.Serializar unchanged.

The test reuses GerarXml for the setup. It then sets refNFe to Chave, replaces FaturaNFe with a fresh fat, clears ListDup and serializes without a certificate. Using the portalfiscal namespace, it checks that /NFe/infNFe/ide/NFref/refNFe equals Chave and that /NFe/infNFe/cobr is absent.